The gas board's vent fault check looks for the wrong controller state. It only runs when the status is Vacuum rather than Vent, so a stalled or rebounding vent is never flagged while the board is actually venting. The Vacuum status is also being removed from ControllerRunningStatus. The vent check should run during venting and judge pressure changes recorded while venting.

The comments above this block describe the vent failsafe. It flags a vent that is still off target after the ZeroTargetToleranceOfFS_Vent check, or whose pressure rises again by PressureChangedValueOfFS_Vent after reaching the set value. Yet the gate tests execParams.CtrlStatus against ControllerRunningStatus.Vacuum, with Stable false. The peak-to-peak figure from CalculatePeaktoPeakPressurekPa is also taken over PressureChangedTimeSeconds for Vacuum. So during a real vent neither wIsPressureDown nor wIsPressureRise can be set. Vacuum, like None, is being dropped from the enum, and the other call sites move from None to Unkown. This one must name the correct state anyway.

I switch both places to ControllerRunningStatus.Vent. Changing only the gate would still compare against a delta taken from the wrong status's samples, so the two must match. The tolerance arithmetic and the wCheckValue limit, taken as the smaller of wMaxDeltaPressure and the rise threshold, stay as they are. Tests should pin down three things. With status Vent and not stable, a pressure that stalls or rebounds must be detected. Any other status, or a stable one, must skip the check. The delta must be computed for Vent over the configured window.